When a RemoteSprite is cleared or dies while a sprite download is still in flight, the late download can still land on it and the loading spinner can keep running. After a clear, pending downloads should be ignored and the spinner should stop and be hidden.

Right now Clear only deals with RemoteRenderer: it hides it and optionally destroys it. It does not touch the nounce counter that downloads probably compare against, so a request started before the clear still matches when it completes and applies its sprite. The spinner is also left as it is. OnDie sets AlreadyDead after Clear(true), and its comment claims pending downloads see that flag. That is misleading, because the flag only stops downloads that start later. The fix is to bump nounce inside Clear and to stop and deactivate the spinner there. Every caller (OnDie, the failure branches, RefreshSprite-driven clears) then invalidates stale downloads the same way, without each one handling the counter itself.

Because Clear now bumps nounce and hides the spinner, the failure paths should call Clear before onFinished(false). A callback that starts a new load would otherwise have its nonce and spinner wiped by the Clear that follows. I also need to correct the OnDie comment. Tests should cover three things. A download begun before Clear must not apply when it completes. The spinner must be inactive after Clear. A reload triggered from onFinished(false) must survive.